When the game server answers a request with an HTTP error status other than the couple of statuses the client already checks for (the code's own comment names 400 and 500, with 401, 404 and 503 as examples of what slips through), the client treats the reply as a success. It tries to read the error body as game data, such as a player record, which can crash the request handling or leave bad state. Every server request should treat any HTTP error status as a failure: show the usual connection-trouble popup, log it, and never parse the body as a valid result.

Every request coroutine in this server class has the same three-way shape. The first branch handles specific failure responses and shows either `post.error` or the response body in a popup, then calls `LogError`. The second branch runs only when `post.isNetworkError` is true; it shows "Trouble connecting..." and logs. Everything else falls into the success branch. In the registration handler, for example, the success branch deserializes `post.downloadHandler.text` into a dictionary and passes it to `returnPlayer`. A comment above that call already admits the gap: only 400, 500 and transport failures are caught, so a 401, 404 or 503 gets parsed as if it were a player.

The cause is that `isNetworkError` covers only transport-level failures. A completed request that comes back with an error status code sets `isHttpError` instead, and no handler checks it. So any error status outside the first branch's checks reaches the success path. An error page or a JSON error object then goes through `DeserializeObject` and into the game's state callbacks.

My fix is to widen the second condition in every handler to `post.isNetworkError || post.isHttpError`. The first branch still comes first, so statuses it already handles keep their current popup text and log message. Only the leftover HTTP errors gain handling, and they get the generic "Trouble connecting..." message, which fits a player's view of a 503 or 404. I considered adding more explicit status-code checks to the first branch, but the set of possible codes is open-ended and would have to be repeated in each handler. One flag catches every error status at once. I also considered moving to the newer result-style API on the request object, but every handler uses the boolean flags today. Switching only this check would mix styles, and that is a broader cleanup than this bug calls for. Once the check is in place, the stale comment in the registration handler is no longer true, so I delete it.

Edge cases: several handlers build their `LogError` argument by deserializing `dict["player"]` from the outgoing request dictionary rather than from the response. That still works for HTTP errors, because it never touches the failed body. `post.error` is passed to `LogError` as before, and for an HTTP error it probably holds a status description, which is useful in the log. Some handlers label their logs with names that look copied from other calls, such as "RegisterPlayer" or "checkusername" appearing in handlers that may do something else. I leave those labels alone here, though they probably deserve a look. Any caller that relied on the success callback firing for a non-2xx reply will now get nothing, and the UI flows that wait on those callbacks still need a check so they don't hang.

The same edit has to go into every request coroutine in the class. That covers the registration and name calls, the username and existence checks, game end, the purchase calls for items, characters, skins and bullets, settings, player icon, and revive. Missing even one would leave the same hole open.

A test should stub the request to return 404 and 503 with a non-player body. It should assert that the connection popup appears, that `LogError` is called, and that the success callback and deserialization never run. It should also confirm that the statuses the first branch already handles still go through that branch with their existing message, and that a 200 response is still parsed and passed on as before.